Recalculating mapping results for a tree, period and balance sheet gives totals that do not match what users have mapped. The balance rows counted under a node are picked by whether their account code starts with the node's number, not by the rows actually assigned to that node. The totals are summed from the transfer columns instead of the plain debtor and creditor amounts. The early exit and the choice of which templates drive the remapping also use old criteria. Mapping results should reflect the explicit row assignments and the configured node-substitution templates, so that reports show correct figures.

Right now the recalculation zeroes the mapping results and balance reports. It then returns early unless HasDetailLevelNodes finds detail-level nodes for the tree and period. After that it takes every template whose IsBaseMappingTemplate is false as the driving set for MapTemplatePairs. When totals are computed, each mapping's rows are chosen with balanceData.Where(x => x.Code.StartsWith(mapping.NodeNumber.ToString())). This prefix match is only an approximation. A node numbered 1 would also pull in codes beginning 10, 11 and so on, and rows the user explicitly mapped elsewhere get swept in anyway. The sums then use CreditorTransfer and DebtorTransfer, not the Creditor and Debtor amounts the results should carry.

I want the explicit links to be the source of truth. Each mapping has MappingCodes that record BalanceDataId. I'll select the balance rows whose Id appears in those codes, which matches how AssignNodeIds elsewhere now builds its GUId lists from MappingCodes. TotalCreditor and TotalDebtor switch to Creditor and Debtor, in both the new-result branch and the update branch. That way created and updated results agree. The gate becomes CheckSelectedMappingRuleForMappingTemplate, which asks whether a node-substitution template is registered for the tree and period. The driving templates are the ones with SubstituteNodeId != 0. This follows the template-code handling, which now uses SubstituteNodeId in place of IsFirst. I'm not keeping a looser prefix check as a fallback, because mixing the two rules would bring the double-counting back.

Edge cases to watch. A mapping with no MappingCodes should get zero totals, not throw. That depends on MappingCodes being loaded, not null, so I need to check how GetMappings includes it. When no substitution template exists, the recalculation still zeroes results and reports before it returns. Tests should pin three things. Two nodes whose numbers share a prefix should each total only their own mapped rows. Totals should come from Debtor and Creditor, not the transfer fields. With no substitution template, results are zeroed and MapTemplatePairs is never called.